When a move is made by clicking a square's score label instead of the square itself, the engine receives a placeholder "XX" in place of the actual game record. It also gets asked to move when no computer side is set. Score-label clicks should reach the engine exactly as square clicks do, and the test should check this.

Right now the score-label click handler passes the literal "XX" to edaxProcess.play where the kifu belongs. The engine's position therefore drifts from the board whenever someone plays by clicking a score label. The later block asks the engine to move whenever turn equals com_turn, and the existing comment admits this includes the case where both are TURN_NON. So with no computer player it still fires play and playGo. Unlike boards_Click, it also leaves commands enabled while the engine is thinking.

I'll pass Util.ConvertKifuToCharAll(kifu), the same conversion already used a few lines below. I'll guard the engine request with a TURN_NON check and call CmdEnableFalse so this handler behaves like boards_Click. I'm mirroring boards_Click rather than inventing a separate flow because the two entry points should be indistinguishable to the engine.

The test records what Gui.Sent returns before clicking C4 via scores_Click. It asserts that the first two commands are "new" and "play F5D6C3D3C4", so any leftover "XX" is caught.